This file in the LibEntities namespace imports namespaces it does not need: QUADATO.Harness.Common.Enums, QUADATO.Harness.Core.Storage and QUADATO.Harness.Core.Storage.ORM. These imports get in the way of a clean build. The file should build cleanly without those references and behave exactly as before.

The file opens with a long block of using directives, and three of them are probably stale: QUADATO.Harness.Common.Enums, QUADATO.Harness.Core.Storage and QUADATO.Harness.Core.Storage.ORM. If the code no longer uses those namespaces, and especially if no built assembly declares them, they give the compiler errors or warnings for nothing. The same kind of clean-up is needed in several sibling files under Core.LibEntities and elsewhere. I could add a reference or an empty namespace so the imports resolve, but that only keeps dead dependencies alive. Dropping the directives is the smaller and more honest fix.

The risk is name resolution. Removing Common.Enums could change which type a short name binds to if the same name also exists in Core.LibEntities.Enums or Core.Common. So I need to check that every identifier in the file still resolves to the same type and does not become ambiguous or missing. The check is that the project builds and that existing serialization and library tests behave the same, since nothing at runtime should change.